The path helpers in the global helper class store a computed path in a throwaway local (named sqlite_path even in the AppData helper) and then return it on the next line. This clutters the code and misnames things. The helpers should read cleanly, with exactly the same paths returned.

GetApplicationDataPath asks Environment.GetFolderPath for the roaming ApplicationData folder. It stores the result in a local called sqlite_path and then returns it. That name is wrong, because this value is not a SQLite path at all. GetSqlPath builds the string from the AppData path, then "\\IxlaRix\\SQLite\\", then GetPhoneOrEmail(), then "\\BussinessCard.sqlite". It also stores that in a local before returning it. Neither local is used for anything else, so I will return each expression directly. This fits the cleanup going on across the project: renamed parameters like j to obj, and dropped temporaries in the HTTP service.

I am not fixing the "Bussiness" spelling or switching to Path.Combine. Either change would alter the file name or could alter the separators, and existing databases probably sit at the current path. The order of evaluation and the calls stay exactly as they are, including the single GetPhoneOrEmail call. A test should confirm that both helpers return the same strings as before for a given user.